The inner-margin class 内部边距 exposes Top, Left, Bottom and Right as ordinary properties, yet every assignment fires the update handler, even when the value has not changed. That side effect is hidden behind what looks like plain field access. Anything that reads and writes properties generically can trigger redraws without meaning to. I want each edge read and written through explicit calls, so an update is always deliberate. Values and notification behaviour must stay the same.

Each of the four edge properties does two things. The getter returns its backing field through CInt (c上边, i左边, g下边, h右边). The setter stores the value, copies _updateHandler to a local, and invokes it if it is not Nothing. The comment on the bottom setter says outright that the update fires even when the value is unchanged. Because these are properties, tools that enumerate and assign properties by reflection can probably set them and cause update storms. Something like a property grid, designer serialization or binding would do this. It also reads in code as if it were a cheap assignment. I could add an equality guard instead. But the current contract is that every set raises the update, and I don't want to change that quietly. So I am turning each edge into a GetX function and a SetX sub. The action becomes explicit, and nothing enumerates them as settable properties.

The bodies stay as they are: the same CInt conversion, the same local copy of the handler before the Nothing check, and the same unconditional invoke. Every caller that uses .Top, .Left, .Bottom or .Right on a 内部边距 has to move to the new calls. I still need to search the project for those uses. I must keep them separate from the similarly named members on Padding or the 九宫格边距 property used in the painting code, which are different types. Tests should pin down four things. Each SetX stores a value that the matching GetX returns. The handler fires exactly once per set, including a repeat of the same value. With no handler attached, a set does not throw.